The extended stamp-clock login page depends on codes for company settings, stamp-in and stamp-out kinds, event classifications and logout reasons that no longer come from the shared enum set, because the business layer is moving to the values in Constants. The page must keep building and keep reading the same setting ids, triggers and reason ids it does today. Flex balances, overtime, sick leave and the forgotten-stamp reasons should behave exactly as before, with no risk of a number drifting.

The page code-behind reads names like CompanySettingsEnum.StaffTimerFlextimeAllow, StaffTimerCreateEnum.LogIn, StaffTimerUpdateEnum.LogOut and Lookup, EventTypeClassificationEnum and StaffTimerReasonsEnum.ForgotSignOut. It also reaches the manager as StaffTimer.Manager.Instance. The business layer is replacing the old IxnerixEnums values with Constants, for example FlexTimeTrigger.Nollställt and UserLevel.Administrator. So these names probably stop resolving here. The plain StaffTimer name is probably no longer reliable either once the namespaces shift.

I can either rewrite every use in this large page to call Constants directly or declare the codes once at the top. I will declare them as private enums inside the page class. Each company setting, trigger and classification gets its value from the matching member of Constants, so the numbers cannot drift. Declaring them locally leaves the rest of the page untouched. A using alias pins StaffTimer to Ixnerix.BusinessLogic.StaffTimer, so the manager field keeps working. The reason ids 1 to 12 are plain numbers because they are rows of tblStaffTimeLoginOutReason. Ids 14 and up are FlexGlidtidEnum, so the two sets must not overlap. I need to check that using Constants members as enum initializers compiles without a cast and keeps each value intact.

Other pages probably still reference the old enum names and need the same treatment. The shared CompanySettingType and CompanySettingName classes cover the settings and attest pages. A test should pin down the exact values. StaffTimerFlextimeAllow must equal UseFlexSaldo, FlextimePlusAllowThreshold must equal MaxSaldo, and LogIn must equal StämplatIn. The reason ids must still match the table rows. Stamping in, stamping out and logging out with a reason should save the same trigger and reason ids as before.